Statements that are executed more than once return stale values for expressions that should be re-evaluated on every run, such as the last identity or counters. These expressions are already registered as volatile. Repeated execution of a prepared statement should yield fresh values each time.

Today ExecuteQuery only resets affectedRows and calls OnExecuteQuery. The statement keeps a volatileExpressions collection, filled through the registration method whose summary says these are expressions whose value changes on every run. Nothing reads that collection before a run, though. Expressions rely on change tracking: a binary operator reports changed only when one of its operands reports changed. A constant never reports a change after the first execution. So once an identity or counter expression has been evaluated and its change flag cleared, later runs probably reuse the cached value.

The fix goes in ExecuteQuery, the single entry point before OnExecuteQuery. I will skip a null collection and call SetChanged on each registered expression. I prefer this to making such expressions report changed all the time, because the statement already owns the list and marking once per run keeps things predictable. I will also update the registration summary to say the expression is marked changed before each run. A test should run a statement using the last identity twice, with an insert in between, and expect the second run to return the new value.